The data-access methods in the backend object classes that return query results follow a wordy pattern. Each one runs a SELECT through the database helper, stores the returned DataTable in a throwaway local such as result, results, dt or table, and then returns that local on the next line. Some methods also first assign a new DataTable that is overwritten straight away. This clutter makes the query methods harder to scan and review. The goal is to tidy these methods so each returns the query result directly, with no change to behaviour, parameters or SQL.

In the job-related class, the methods that fetch jobs by company or by customer each build a SQL string and a SqlCeCommand. They bind @Company_Id_Number or @Customer_Id_Number as a UniqueIdentifier, call dbase.SQL_SELECT, put the DataTable in a local and return it. The local does nothing. It is never inspected, changed or reused, so the extra lines and blank spacing only add noise. The same pattern appears across other backend classes. A few of them go further and create a new DataTable() only to replace it with the SQL_SELECT result, which allocates an object that is thrown away at once.

My plan is to return the result of SQL_SELECT directly in each of these methods. I am choosing that over other tidy-ups the code might suggest, such as a shared helper that builds the command and runs the query. A helper would touch parameter binding and method signatures, which is a bigger and riskier change than a readability pass calls for. Returning the call directly keeps each method's SQL text, parameter names, types and values exactly as they are. The Base64 database-name helper has the same temporary-then-return shape, so I will collapse it the same way for consistency.

Edge cases are few, because evaluation order and the returned object are identical. One place needs care: methods wrapped in try/catch, such as the supplier credit use lookup and the job lookup by Job_Id_Number. Returning from inside the try block still lets exceptions from SQL_SELECT reach the existing catch, so error handling stays the same. Dropping the redundant new DataTable() has no visible effect, since that instance was never returned. The SqlCeCommand objects are still created and never disposed, exactly as before. I am leaving that alone so this pass stays purely cosmetic. The using directive for System.Data is probably still needed for SqlDbType, so I will not remove it.

Beyond this file, the same rewrite goes into the company/database, supplier, supplier credit, employee job hours and job status classes, and probably a few more I will find by searching for the pattern. I will check each method for any case where the local is used before the return, and leave those unchanged. Existing tests of these query methods should keep passing without edits. If any are missing, a test should check that a known company or customer GUID returns the same rows and columns as before, and that an unknown one returns an empty table rather than null.